The edit presentation class keeps its central collaborators in private fields whose names are unclear: the business object, the edit plugin, the child query list, the per-query result dictionary, and the button and field adapters. This class is spread over several files, and every method that reads these fields is hard to follow. Even the comments have to refer to them by those cryptic names. I want these fields to have names that say what they hold, consistently across every file of the class. Behaviour, public members and the order of construction must stay exactly the same.

Today the constructor sets up `ctr` as a new `ERPBizObjBase` for the page's `_BizObjID`, then uses it to work out the page title and primary key name. It creates `cuu` as a `ZalveZa.Plugin.PluginEdit` over this instance and the controls, and registers it with `ctr.GetPluginManager(false)` as the final step. It also creates `cve` as an empty list of `PresentationQuery` and `cvm` as a dictionary from query to `QueryResultInfo`. Elsewhere in the class, `cue` and `cuf` hold the button and field adapters. Properties such as `PluginEdit`, `ERPBizObj`, `AdapterButton`, `AdapterField` and `PresentationChildren` just return these fields. The status and approval properties guard on `ctr == null` and return false or 0.

The problem is readability, not behaviour. With three-letter names, a reader can't tell the business object from the plugin without chasing the declaration. Comments end up saying things like "cuu is optional", which explains nothing.

One alternative is to route internal uses through the existing wrappers, `ERPBizObj` and `PluginEdit`. I'm not taking that route. `ERPBizObj` is internal and exists for outside callers. Several methods assign through the fields or null-check them directly. A pure field rename is the smallest change that cannot alter behaviour, and the compiler checks it. So I'm renaming only these six fields: `_BizObject`, `_Plugin`, `_Queries`, `_QueryAllDataDict`, `_AdapterButton` and `_AdapterField`. The other unclear fields, such as `cuz`, `cva`, `cvb`, `cts`, `ctw`, `cty`, `cub`, `cui` and `cuc`, stay as they are for now. That keeps this step easy to review.

Because the class is partial, each file that touches these fields needs the same rename. That covers the report-args and print-notification code, the data-binding and page-status code, and the pass-through properties. A missed spot fails to compile, so the risk there is low. The comments that name the old fields need rewording too, otherwise they point at identifiers that no longer exist. I still need to check whether anything reaches these fields by name through reflection or strings, since the compiler won't catch that.

I have to keep the ordering intact. Registering the plugin must remain the last step of the constructor, after the key, title and menu fields are set. The null guards on the business object and plugin must keep returning the same false or 0 values and skipping the same notifications.

A test should pin down unchanged behaviour. After construction, `PluginEdit` returns the registered plugin and `ERPBizObj` and `BizObjID` reflect the requested business object. `PresentationChildren` starts empty. Changing the page status still reaches both adapters and every child query. Building report arguments still hands them to the plugin when one exists, and still allows printing when no button adapter is present.